Our GUI controls each refer to the permission levels by different names: RW, Edit or EnableEdit for editable fields; Visible or EnableViewOnly for read-only ones; and Hidden for fields that stay on screen but disabled. The names mislead, since a "Hidden" field is not hidden and a "Visible" one is read-only. This makes the permission logic hard to read and easy to get wrong. Each control should use one consistent vocabulary that says what the field does: Enabled, ReadOnly, Disabled.

In this control, Permission defaults to RW. The permission setter turns on Properties.ReadOnly for Visible, sets Enabled to false for Hidden, and calls SetMandatoryState for RW. Three other places check Permission directly. One bails out early when it is Hidden. The write-back path returns early for Hidden or Visible. The edit-tracking hook ignores changes made while Hidden. Other controls use different names for the same three states, such as Edit, EnableEdit and EnableViewOnly. The likely cause is that the enum grew aliases over time, and "Hidden" no longer matches what the code does with it: it disables the field and shows placeholder text.

I'm renaming to Enabled, ReadOnly and Disabled in the enum and in every control at the same time. That is better than keeping the old names as aliases, because aliases would let the inconsistency come back. The mapping has to be exact. RW, Edit and EnableEdit become Enabled. Visible and EnableViewOnly become ReadOnly. Hidden becomes Disabled. Behaviour must not change. Switch statements need care, because two aliases that share a value would collide once merged. Several comments still say "hidden", and those probably need a look. Tests should pin down three things. The default is Enabled. ReadOnly and Disabled each skip write-back and still return success. Disabled changes do not set IsChanged.